In the ValidToken procedure, the two flags that record whether a lookup found a row have names that tell a reader nothing. One flag is set when a grant matching the repository, access code and application is found. The other is set when a session matching the repository and token is found. Someone reading the error paths for codes 291 and 16 has to trace the cursor loops to work out what each flag means. Give these flags names that state their meaning, so the error conditions can be read directly. Behaviour must stay exactly the same.

In this procedure, two short fields act as "row found" markers. AV38GXLvl30 is set to 0 before cursor P00ME2 runs. It is set to 1 inside the loop once a grant row is read, and the loop breaks after that first row. If it is still 0 afterwards, error 291 is built. AV40GXLvl89 does the same job for cursor P00ME4 over sessions, and a 0 there leads to error 16. The names carry only a number and a level-like suffix whose meaning is unclear, so the reader learns nothing about what the flag tracks. I am renaming them to AV38GrantFound and AV40SessionFound. They say what was found, which is all the later checks ask.

I considered switching them to booleans, since each one only ever holds 0 or 1. I am keeping them as short with the same 0/1 values. A pure rename has no effect on behaviour, while a type change would touch the comparisons as well. I am also keeping the AV38 and AV40 prefixes so the names still match the surrounding convention of numbered locals. The comment above the 291 check already describes the grant case well enough, so it can stay as it is.

Each name appears at its reset, its assignment inside the loop, its test after the loop closes, and its declaration near the end of the class. All four places have to change together or the build breaks. I still need to check that nothing else in the file, or any generated companion, refers to the old names. A companion procedure that handles refresh tokens has the same pattern in its AV25 and AV26 flags. There, the second flag is set from an update cursor's status rather than from a read loop, so it is better named GrantUpdated than GrantFound. That file is getting the matching rename, including the comment that mentions the flag by name, so the two files stay consistent.

Nothing observable should change. A test should pin down that an access code with no matching grant still returns error 291. It should also show that a valid code whose token has no matching session still returns error 16, and that the happy path still goes through both lookups without error. Since only identifiers change, a clean compile plus those cases is enough to confirm the rename.